This page no longer builds. Its code refers to data-type and permission names that the current `DataType` and `OperatePower` definitions do not use. Some are Chinese names, such as the single-line text and date-time field types. Others are old English ones, such as `FullControl` and `DataAdmin`. I want every reference here to use the current member names, with no change in behaviour. Text-search field detection, the templet dropdowns, the full-control rights cell and the per-type value editor should all work as intended. Other pages are being aligned the same way, so the project should compile consistently again.

The file depends on two enums in several places. `IsTextSearchField` decides which fields count as text. It checks `DataType.Text` and `SpecialText`, plus two members named `GetFromUnion` and `OneHeader`. The templet dropdowns are filled through `Templets.getTemplets(OperatePower.FullControl, false)`. The rights grid treats `tp.MainPower == OperatePower.DataAdmin` as full control and marks that cell "完全控制权限". The value-editor switch chooses a control based on Chinese-named `DataType` members such as 单行文本, 日期时间 and 选择列表. These names do not match the enum members used elsewhere in the project, so the page probably fails to compile.

The fix is a mechanical rename, not a redesign. The other pages in this batch resolve full control to `OperatePower.All`, reading to `Read` and no rights to `None`. For data types they use `Attribute`. So `FullControl` and `DataAdmin` both become `All`. The switch cases map to `Text`, `DateTime`, `SingleList`, `MultipleList`, `YesNo`, `HyperLink`, `Photo` and `File`. In `IsTextSearchField`, I map the two odd members to `Query` and `Attribute`. Those appear to be the current names for a query-derived value and a base attribute. That mapping is probably right, but I should check it against the enum definition before relying on it.

I considered adding aliases to the enums so the old names keep working. I'm not doing that: it would keep two vocabularies alive, while the other pages are moving to one. Adding `ToString`-based lookups is also a poor fit, because the dropdowns elsewhere already bind on the new member names.

There are some edge cases to watch. The comment above the rights check still says "DataAdmin". It should be read as describing the `All` level, and I may reword it. The switch's default branch covers numeric, special-format and variable values, and it has to keep doing so. If any renamed member shared a value with another case label, the switch would not compile, so I need to confirm that all the labels are distinct. `getTemplets(OperatePower.All, false)` should still return only templets the user fully controls, as before. I also need to confirm that `All` really is the top level, not an "any" level.

A test should check that `IsTextSearchField` returns true for `Text`, `SpecialText`, `Query` and `Attribute`, and false for types such as `DateTime` or `YesNo`. A user with `All` power should see the bold full-control cell with no level or condition links. Each data type should open the expected editor: the multiline text box when `ContentLen` is above 50 or below 1, the dropdown when there are more than five options, the radio list when there are five or fewer, and no visible editor for `Photo` or `File`.